The SQLite plugin can fail while it is being created, before it gets a chance to choose between the x86 and x64 System.Data.SQLite builds, so it cannot start on one of the two platforms. It should construct cleanly and then load the right SQLite build.

The class keeps its open connections in a field typed as List<SQLiteConnection>, initialised inline. Field initialisers run in the constructor, so building that generic list forces the runtime to resolve SQLiteConnection, and with it the System.Data.SQLite assembly, as soon as the plugin is created. The plugin names two architecture-specific files, SQLite32 and SQLite64, which it probably picks at runtime. If so, the type gets resolved before that choice happens and fails. The fix is to keep the field free of any SQLite type by holding plain objects, so the assembly is only needed once a method that really uses SQLiteConnection runs.

I could lazy-create the list or move it into a helper class instead. Both need more code than typing the list as object and casting in the few places that touch it. The first is the Find lambda in Attach, where both the predicate and the result need a cast. The second is the cleanup loop that calls Close. Only SQLiteConnection instances should ever go into the list, probably only from Attach, so the casts should not fail, but I still need to check for any other use of Connections. A test should create the plugin on both 32-bit and 64-bit hosts and confirm it loads. It should also check that attaching the same path twice reuses one connection and that cleanup closes every connection.